The live update form carries local names that say nothing about what they hold, or say the wrong thing. A field that stores the "what's new" HTML is called scontent. The OnLoad override takes a parameter named eventArgs_0. In the check for a previously downloaded update, the values read from the INI file are named current_version and current_file, even though they describe the downloaded package and sit next to a real currentVersion variable. This makes the update logic easy to misread. The names should describe their contents, with no change in behaviour. The same cleanup is wanted in the other forms that share these patterns.

Today the form keeps the HTML produced by updateInfo.BuildWhatsNewHtml() in a field called scontent. It passes that field to ShowWhatsNew in two places: the branch that moves btnBuy into btnCancel's bounds, and the branch that enables btnSetUp. OnLoad just forwards its argument, named eventArgs_0, to base.OnLoad. The riskiest spot is the downloaded-update check. It reads ConfigKeys.DownloadedVersion into current_version and compares it with currentVersion through CompareVersions(...) > 0. It then reads ConfigKeys.DownloadedFile into current_file and sets hasDownloadedFile only when that path is non-empty and exists. Having current_version and currentVersion side by side invites someone to swap them when editing the comparison, and flipping that order would turn the check around.

The fix is renaming only. I'll use whatsNewHtml for the field, e for the event argument (the usual WinForms convention), and downloadedVersion and downloadedFile for the INI values, so each name matches the key it is read from. I'm keeping every call, argument order and condition as it is. That includes the > 0 comparison and the IsNullOrEmpty/File.Exists guard. I'm not restructuring, for example by folding the two reads into a helper, because this pass is meant to clarify names without changing behaviour. The same renames go into the sibling forms: OnLoad, OnFormClosed and the mouse overrides get e, and vague locals such as struHref, html, temp, txtTitle and text get descriptive names.

scontent is private and the parameter and locals are method-scoped, so nothing outside this class should break. I still need to search for any other use of scontent, such as a designer partial or a reflection-based lookup. No test should see a difference. Any existing test of the downloaded-update check should still pass, namely that a newer downloaded version with an existing file sets hasDownloadedFile while an equal or older version does not. Also, the what's-new page should render the same HTML in both branches.